In the method that loads a DataSet from an embedded manifest resource, the local holding the executing assembly is named `mani`. The name is unclear and does not follow the naming used elsewhere. It should get a name that says what it holds, so readers understand the resource-loading code at a glance.

Right now the method declares `Assembly mani`. It sets it from `Assembly.GetExecutingAssembly()` and calls `GetManifestResourceStream(callaza_a_sResourceName)` on it. If a stream comes back, it builds `dsTemp`. The `finally` block clears the variable before `dsTemp` is returned. Nothing is wrong with the behaviour. The only problem is that `mani` tells a reader nothing about what it holds. Other parameters in the codebase are being renamed at the same time so their names match their types and meaning, for example the `l` prefix for longs and the descriptive enum parameter name. This rename belongs with that cleanup.

I'm renaming the local to `curAsm` in all four places: the declaration, the assignment, the method call, and the null-out in `finally`. I'm not changing the logic, and I'm not dropping the redundant `finally` reset, because that would go beyond a naming fix. The variable is local, so no callers are affected. The build and the existing behaviour of loading the resource into the DataSet should stay exactly as they are.